Every API call in the client casts `response.StatusCode` to `int` before checking it and before passing it to `ApiException`. That makes the error-handling blocks noisy and inconsistent from one call to the next. The status checks should read plainly, and the error behaviour must stay exactly as it is.

In `GerarInstrumentoContratualLegado`, the response status is cast to `int` four times. The check for 400 and above uses it, and so does the check for 0. The `ApiException` constructor gets it as its code argument. Any other status is deserialized into `MovimentacaoPropostaResponse`. The response's `StatusCode` is probably already an integer on the `IRestResponse` the client uses now, so the casts add nothing. I still need to confirm that type before dropping them. If it were an enum, the comparisons and the constructor call would stop compiling.

I am removing the casts in place rather than adding a shared helper for the status-to-exception mapping. That keeps each generated method readable on its own. Methods that copy the status into a local `statusCode` variable first keep that variable and just assign it directly.

The same cleanup applies to every API class with this pattern, not only this one. The semantics must not move. Status 0 throws with `ErrorMessage`, 400 and above throws with `Content`, and everything else is deserialized. A test should pin down 0, 399 and 400, and check that `ApiException` carries the same numeric code as before.